In the viewer, a link click already opens the target in a new tab. Two other ways a page can leave its tab are not handled the same way. A page can call window.open, and it can set location.href to a subfolder. Both should give a new tab and leave the original tab showing its page. Today the main-form tests only check link clicks, so these two paths have no coverage and could regress without anyone noticing.

The main-form test for following links currently reaches into the selected tab. It finds the single WebView2 control and calls CoreWebView2.ExecuteScriptAsync directly to click the anchor. I want to drive more page-initiated navigations from script, so I will move that code into a general RunScript helper on Ui. The helper ensures CoreWebView2 is ready, runs the script and returns the JSON result. PageText then becomes a thin wrapper over it. I prefer this to copying the WebView2 lookup into every test.

The extension goes after the existing link-click check, once tab 0 is selected again. First it calls window.open on other.xml and waits until there is a third tab and it is selected. Next it writes a styled file into a new "sub" folder and reselects tab 0. It sets location.href to 'sub/' and expects a fourth tab that shows "様式: 下位". Last, tab 0 must still show "様式: リンク元", which proves the navigation was diverted rather than replacing the page. One edge case is the test harness's watcher for stray forms. A window.open may create a Form that is not yet shown, so the watcher should only pick up forms that have a handle and are visible. The viewer-side handling of new windows and folder navigation probably needs changes elsewhere as well.